The rule that flags for loops with a condition like i < foo.length currently fires whenever any direct child of the loop matches the pattern, including the initializer, the increment or the body. That produces false positives. It should report only when the loop's condition matches, so findings point at real condition recomputation.

Right now Visit skips globally ignored files, collects every ForNode, and keeps a loop when fn.Children.Any(IsOfInterest) holds. IsOfInterest looks only at the second child of whatever node it receives. So an initializer such as var i = foo.bar, an increment, or a body statement whose second child is a member access or method call is enough to flag the loop, even when its condition is a plain i < n. The header comment and the inline comment both describe this "any child" behaviour. The rule is about the condition being evaluated on every iteration, so the condition is the only child worth testing.

I'll pass fn.Condition straight to IsOfInterest and update both comments. One loop is still reported at most once, since each ForNode is selected once. An edge case is a loop with no condition, as in for(;;). Condition is probably null there, so I need to check that IsOfInterest copes with a null argument and returns false rather than throwing. Tests should pin down three cases: a loop with i < foo.length is flagged; a loop whose member access sits only in the initializer or body is not; and a loop with an empty condition does not crash.